The profile service that loads and saves the dry-gate, dry-gate single and dry-metered profiles is cluttered with explicit casts that add nothing. The predicate passed to LINQ is wrapped in a function-type cast, and the file identifier passed to the failure log messages is cast to object. These make the load, save and update methods harder to read and review. They also make the file inconsistent with ordinary C# style. The casts should go, with exactly the same behaviour: the same profile selection and the same log message text.

Each of the three load methods, LoadDryGateSingleProfiles, LoadFlowControlDryGate and LoadFlowControlDryMetered, fetches a list of SetupProfile records from SetupProfileRepository for its E_ProfileType. When the list is not empty, it picks the first active record and deserialises its JsonData with FromBinaryString into the matching model. The predicate is written as a lambda wrapped in an explicit cast to Func<SetupProfile, bool>. Separately, every catch block in the load, save and update methods builds a failure message with string.Format. That message takes the current UTC time plus CurrentStatus.UTCOffset and CODE_FILE, which is explicitly cast to object. The first argument gets no such cast, so even within one call the style is inconsistent.

Neither cast does anything. Where<SetupProfile> already has its type argument given, and a lambda with a single parameter can only bind to the Func<SetupProfile, bool> overload, not the one that also takes an index, so the compiler infers the same delegate type unaided. For the log calls, string.Format with a format string and two arguments resolves to the overload taking two object parameters whether or not the second argument is cast. CODE_FILE is probably a string constant, so it converts implicitly either way. The first parameter is a string literal, so the IFormatProvider overloads cannot be picked up by accident. The casts are noise that make the lines longer and suggest something subtle is going on when nothing is.

I am keeping the change to dropping the casts and leaving every call otherwise identical. I could also convert to interpolated strings, or drop the explicit generic arguments on Where and FirstOrDefault, or replace Where(...).FirstOrDefault() with FirstOrDefault(predicate). Each of those is tempting, but each widens the change and changes the shape of the code reviewers have to compare. An interpolated string in particular would change how the format call is written and invites questions about culture formatting of the timestamp. Removing only the casts keeps the compiled result the same and the review trivial.

On edge cases, the only thing to confirm is that no overload resolution shifts. Where has no other overload that a single-parameter lambda could match. string.Format has no overload with string, DateTime and string parameters that would now be preferred. The existing handling when no record is active is a separate matter from this cleanup and needs its own look. The null-result handling described in the comments is also untouched.

Nothing else should need to change. The edits are confined to this file, and no signatures, names or message strings move. I still want to check the rest of the file and the other profile services for the same cast pattern, so the style stays consistent. Any further cleanup there belongs in its own change.

Since behaviour is meant to be identical, a test should pin down what could plausibly drift. When a repository returns several records with one active, the load methods should return the model deserialised from the active record. When a load or save throws, the logged message should keep the exact format: the timestamp, the method name and CODE_FILE in brackets. A clean build with no new warnings covers the overload-resolution concern.